The inflate decoder behaves correctly, but parts of it are hard to read. Several local variables have generic names like `array`, so it is unclear what each one holds. Buffer sizes are written as bare numbers next to the buffer they describe. Some arithmetic has casts that do nothing. One loop counter is declared far from the loop that uses it. I want these spots cleaned up so a reviewer can follow the Huffman setup, the code-length reading and the window history copying without decoding the names first. Decoding behaviour and output must not change at all.

The decoder works; the issue is how easy it is to follow. `Skip` and `Drain` allocate a 1024-byte scratch buffer called `array` and then repeat 1024 as a literal in the read calls. `ReadCodeLengths` returns the code lengths in a local called `array`, and the window's `ReadHistory` builds its result in another `array`. In each method the name says nothing about the contents, and the comments nearby have to explain it. I want each local named for what it holds: `buffer` for the scratch space, `lengths` for the decoded code lengths, and `history` for the bytes copied back out of the ring.

In `Skip` and `Drain` I tie the read size to `buffer.Length` instead of repeating 1024. The values are the same, because the buffer is still allocated at 1024. `Math.Min(buffer.Length, count)` therefore gives exactly what `Math.Min(1024, count)` gave. The gain is that changing the allocation size later cannot leave a mismatched literal behind.

In the dynamic-header reading, the local alias `order` for `DeflateTables.CodeLengthOrder` only renames a shared table, so I index the table directly. The permuted write into `codeLengthLengths` stays the same, and entries that are not sent still stay zero. The counter `index` is declared and set to zero just before the `lengths` run is read, and is only used by the literal-length loop. I move it into that loop's header. For this to compile, nothing after the loop may use `index`. I'll check the distance-length copy that follows before relying on that.

The casts are the other part. `(long)(this.bufferEnd - this.bufferStart)` and `(long)count` widen an int that has already been computed. The `+=` into `Position` and `totalWritten` widens implicitly anyway. The subtraction is done in int arithmetic in both forms, so removing the casts changes neither overflow behaviour nor results. This assumes `Position` and `totalWritten` are long, which the old casts suggest; I'll confirm the declared types. I'm deliberately not turning the 19 in `new int[19]` into a named constant or changing the buffer allocations. That would spread into `DeflateTables` and beyond a naming cleanup.

The risky spots are the repeat codes in `ReadCodeLengths`. Code 16 copies `lengths[i - 1]` forward. Codes 17 and 18 only advance `i`, and each branch checks `repeat + i` or `zeros + i` against `lengths.Length` before writing. Renaming must keep every bounds check pointing at the same array and keep the `i += repeat - 1` and `i += zeros - 1` adjustments. In `ReadHistory`, the three paths are the unwrapped copy when `position >= distance`, the two-part copy when `wrapped < length`, and the single copy from `windowSize - wrapped`. All three must still fill and return the renamed `history`.

Because nothing should change in behaviour, the tests should pin down current output. That means round-trip decoding of stored, fixed and dynamic blocks, including dynamic headers where a repeat code runs from the literal lengths into the distance lengths. It also means `Skip` with counts below, equal to and above 1024, and `Drain` on a stream with pending data. For `ReadHistory`, the tests should cover distances that stay inside the written region, that wrap partway, and that wrap fully, ideally after a single write larger than the window. It is also worth checking that malformed repeat runs still throw `InvalidOperationException` as before.